The Gantt-style payout day control has two display bugs. First, painting it changes its state. When no admittance date has been set, the first paint quietly fills it in with the first payout day, so later data changes or repaints keep a stale admittance date instead of falling back to the current first day. Second, hover tracking sticks. If the mouse moves straight from one bar to an adjacent one without passing through empty space, the highlight stays on the first bar. Painting should not change any state, and hover should always follow the bar under the cursor.

In the paint routine, when mlstPayoutDays has entries and mdtAdmittance equals DateTime.MinValue, the code assigns mlstPayoutDays[0] into the field itself. Every later comparison uses that field: the grey "before admittance" test, the Admit marker check on i != 0, and the date text under the marker. Once the control has painted, the field no longer reads as unset. If the payout list is replaced later, the control keeps the old first day as its admittance date. That can grey out days wrongly or draw the Admit label in the middle of the new range. Anything else that reads mdtAdmittance, such as a property getter, probably also sees a value the caller never set, and that still needs a look.

The fix is to resolve the effective admittance into a local at the top of the paint block and use it in all three places. The field stays exactly what the caller set. I considered resetting the field whenever the list changes, but that is easy to miss in some setter. Keeping paint free of side effects is simpler and covers every path.

In the mouse-move handler, when the cursor is over a bar gb that differs from mCurrentMouseOverBar, the code only takes the new bar if the current one is null. The comment presents this as intended, but it is what makes the hover stick when moving directly between touching bars. I want to always switch. If a previous bar exists, invalidate its Dimensions so its highlight is erased, then assign gb and invalidate gb.Dimensions. The early return when the bar is unchanged stays, so repeated moves within one bar cause no extra repaints. The branch that clears the hover when leaving bar space is separate and does not change.

A test should cover three things. With mdtAdmittance unset, painting with one list and then swapping in a list with a later first day should draw no grey days and no Admit marker. The admittance value should still read MinValue after painting. Moving the mouse from one bar straight onto an adjacent one should make the new bar current and invalidate both rectangles.